Backup lists and messages need a short, single-line title for each backup. Today the backup description can span several lines, and backups without one show nothing useful. Serializing the backup description into its XML header should also work without a separately generated serializer assembly.

BackupContent holds the header that the export writes as XML: version, application, data server, database version, encryption flags and a free-text Description. Anything that wants a compact label has to split Description itself, and has to fall back to Application when Description is empty. I'll put that rule on the class as a get-only, XmlIgnore'd ShortTitle. It returns Application when Description is null or empty, and otherwise everything before the first '\r' or '\n'. XmlIgnore keeps it out of the written header, so existing backup files read exactly as before. One edge case: a Description that starts with a line break yields an empty title, not the application name. A test should pin down the multi-line, null and empty cases.

The class also carries XmlSerializerAssembly. That attribute probably makes XmlSerializer look for a pregenerated serializer assembly, which the new xunit tests and plain builds may not have. I'll drop it so the serializer is built at runtime. A round-trip test should check that the XML header comes back unchanged and contains no ShortTitle element. The file gets saved as UTF-8 with a byte-order mark so its German comments stay intact.